The XML doc comments on the RPC feed sync classes are wrong. SyncId is described as a ticker feed id, and several `<see cref>` tags point at RPCCommunitySyncType and RPCBridgeType, which the fields do not use. Generated docs and IDE links mislead readers, so the comments should describe the actual fields and types.

In FeedSyncItem, the summary for SyncId says "Ticker feed id", but the field is the id of a feed sync entry, so I'll call it the feed sync id. The CommunitySyncType fields, one in FeedSyncItem and one in a later class, carry `<see cref="RPCCommunitySyncType"/>`. The field type is CommunitySyncType, so the reference names something other than what is declared. The BridgeType field is typed bridgeservice.BridgeType, but its cref names RPCBridgeType. These names are probably left over from earlier types. If they no longer resolve, the compiler may warn about them, and in any case the doc links send readers to the wrong place.

The fix is to point each cref at the type the field is actually declared with. I'll use CommunitySyncType as-is. I'll keep the bridgeservice qualifier on BridgeType because the field itself is written that way. No code behaviour changes, so there is nothing to test at runtime. Building with XML documentation warnings enabled should show that the crefs resolve. I'll also search for any other RPCCommunitySyncType or RPCBridgeType references that still need a look.